The archive's image-reading feature only works on Windows. When the app runs on Linux, for example on Debian with the tesseract-ocr package installed, it reports that tesseract.exe cannot be found, even though the system's tesseract is on PATH and the bank-slip reader already uses it. The archive's OCR should find the system tesseract and its Persian language data on its own. The settings dialog and its messages should also stop insisting on "tesseract.exe", so a Linux user can point at the program and at a tessdata folder kept somewhere else.

Today FindExe builds a list of candidates and returns the first one that exists. The list holds the saved ExePath, tesseract.exe next to the application, and Tesseract-OCR\tesseract.exe under Program Files and Program Files (x86). FindData then looks for fas.traineddata in the saved DataPath, in a tessdata folder beside the found executable, and in a tessdata folder beside the app. On Debian none of these exist. Under Mono the Program Files paths are probably empty or meaningless, and the binary is /usr/bin/tesseract with no extension. So NotReadyReason returns the "not found" message and archiving never reads any text.

The bank-slip reader gets its engine by running the program found on PATH. The simplest consistent fix is to do the same as a last resort. I'll split PATH on Path.PathSeparator, skip empty entries, and add both "tesseract" and "tesseract.exe" for each directory. Adding both names means Windows machines with Tesseract on PATH also benefit, and I don't need a platform check. The explicit candidates stay first, so a path the user configured still wins over whatever PATH offers.

Finding the executable only solves half of it. Debian keeps the data in /usr/share/tesseract-ocr/<version>/tessdata, not beside the binary. After adding bin/tessdata, I'll take the parent of the binary's directory and look under share/tesseract-ocr. If that folder exists, every subdirectory's tessdata becomes a candidate, which avoids hardcoding "5". Path.GetDirectoryName can return null at a root, so I keep the `?? ""` pattern already used here. I also check Directory.Exists before GetDirectories so it doesn't throw on Windows layouts. The existing fas.traineddata check still picks the winner, and the app-folder tessdata stays as the final fallback.

The user-facing text has to lose the ".exe" assumption. That means the class comments, the NotReadyReason message, and in the settings form the engine hint label and the file picker. The picker's filter currently only matches "tesseract.exe", so on Linux the user could never select /usr/bin/tesseract. It should match tesseract*. Once the program is picked, the form still assumes the data sits beside it. When fas.traineddata isn't there, I'll open a folder browser so the user can point at the tessdata folder. If they cancel, the previously saved DataPath is kept, because the save already falls back to clsOcrSettings.DataPath when the check fails.

There are some edge cases to consider. A PATH entry that contains a directory literally named tesseract would fail File.Exists, so it is harmless. On Windows, PATH may list many directories, but each one only costs a couple of File.Exists calls. If several share/tesseract-ocr version folders exist, the order GetDirectories returns decides which one is used. That is acceptable, since any of them with fas.traineddata works.

For a test, I want an end-to-end check on the Debian test environment. It should draw "Contract 0012345678" onto a bitmap and save it as a PNG, then assert that NotReadyReason is null, meaning both the executable and the data were found without any configuration. It should also assert that clsOcr.Read with ArchiveOcr.HasCandidate returns text containing the number, and delete the temporary image in a finally block.